The shop test fixture builds its scene objects with a set of one- and two-letter helper names: N<T>, R, Tx and G. Anyone reading a test body like "p.title = Tx(); p.window = R();" has to scroll up to find out what each one makes. The endless-mode tests are getting the same readability pass, with full member names and a New<T> helper. The shop tests should read the same way: each helper name should say what it produces, without changing what any test builds or asserts.

The shop test class has a small family of static helpers at the top. N<T> makes a new GameObject named after an optional string or the type, then adds a component of type T. R wraps N<RectTransform>, Tx wraps N<TextMeshProUGUI>, and G returns a bare GameObject called "g". Btn, Pop, Ship, Tile, Rm and IB are built from those, and so are the bodies of several tests, such as the bundle panel test, the level pack button test and the upgrade panel test. The helpers work. The trouble is that the names tell you nothing, so every call site is a puzzle until you look back at the definitions.

I'm renaming four of them. N becomes New, which also matches the New<T> helper the endless tests use after their own rename. R becomes Box, because it hands back a plain RectTransform used as a container, window, panel or button rect. Tx becomes Label, because every use fills a TextMeshProUGUI field such as title, msg, price, name or desc. G becomes Blank, because it is an empty GameObject used for marks, highlights, badges and visuals. The bodies stay exactly as they are. Blank still names its object "g", since something may look it up by that name, and New still falls back to typeof(T).Name. Any test that finds objects by name, like the "tp001(Clone)" child check, therefore sees the same names as before.

I'm leaving Btn, Pop, Ship, Tile, Rm, IB, Cos, Pd, Pf and Acc alone. Btn and Pop are already readable. The others are short but tied to domain concepts, so renaming them would widen the change without much gain. I could have gone further and replaced the helpers with inline new GameObject(...).AddComponent<...>() calls. That would make the long fixture lines for Popup, InfoBox and BundlePanel much noisier, which is the opposite of the goal, so renaming is the better choice.

The main risk is a collision or a missed call site. New is not a C# keyword (new is), so New<T> is a legal method name. Label and Box should not clash with any type the file's usings bring in, but that still needs a look; Label in particular could conflict if some UI namespace exposes a type with that name. I also have to catch every use of the old names, including the less obvious ones. There is the bare New<ShopPopup>() call used only for its side effect, and New<LocalizationController>() in the level pack test. There are also the nested calls inside collection initializers, like the list of two sliders and the single-panel list for TopBarMenu. A leftover N or Tx would fail the build, so the compiler will find any I miss.

Nothing outside this class should need changes. The helpers are private statics, and the endless test file is handling its own renames separately.

No new test is needed, since behaviour is unchanged. The existing shop tests are the check: they should build and pass exactly as before. That includes the assertions on the tp001 clone name, the "--" price placeholder, the Popup title text "Purchasing..." and the double credits purchase. If any of them starts failing, I've changed more than a name.